In the cheat console, `help` with one argument that is not a known command or alias does not give a clear answer. It should say the command is unknown, naming the word typed, and then show help's own usage. That way a typo reads as a typo and not as silence or a confusing reply.

The `help` command already covers three cases in the test: with no argument it lists each command once, with one argument it resolves a command or an alias such as "pm" or "diff" to that command's usage line, and with too many arguments it answers "invalid amount of arguments!". A single argument that matches nothing is not pinned down, and the help handler probably needs a look to see what it does with a failed lookup now. I want it to answer "unknown command 'bogus'!" followed by a newline and "Usage: " plus help's own usage text. Because that text already starts with "usage:", the line reads "Usage: usage: help [command]".

The doubled "usage" looks odd, but it comes from putting the standard prefix in front of the existing usage string. The test pins that exact output. The lookup failure should go through the same path as the other error cases, and I will extend the existing test rather than add a new one.